The converter that rebuilds an EnhancedInterfaceRenderer from a dictionary of property values is hard to read and maintain. The local variable is already typed as the renderer, yet every property read and write casts it to the same type again. That makes each line long and noisy, and the two most recent entries differ slightly in spacing from the rest. I'd like the block cleaned up so each property assignment reads plainly. Behaviour must stay exactly the same: the same keys, the same value casts, the same compare-before-assign logic, and the same returned object.

The method clones the skin's InterfaceRenderer and uses `as` to store the clone in a local named `component`, declared as FarPoint.Win.Spread.EnhancedInterfaceRenderer. It then goes through a fixed set of keys. For each one it takes the value from `dict`, casts it to the property type, and compares it with the clone's current value. If they differ, it assigns the new value. The types are mostly Color, plus SheetTabShape for TabShape, ButtonStyles for TabStripButtonStyle, and the Windows Forms FlatStyle for TabStripButtonFlatStyle. Every one of these reads and writes wraps `component` in `((FarPoint.Win.Spread.EnhancedInterfaceRenderer) component)`, even though the variable already has that static type.

That cast does nothing, because an upcast-free cast to the variable's own type is an identity conversion. Its only effect is to make each line very long, which buries the property name and the dictionary key. The bulk made it easy for the last two entries to drift in spacing, with `(FarPoint...EnhancedInterfaceRenderer)component` lacking the space the others have. The noise also makes it harder to spot a real error, such as a key that does not match its property.

My plan is to use `component` directly in every condition and every assignment. I considered a larger rewrite that drives the assignments from a table of property names through reflection or TypeDescriptor, since the code repeats one pattern 28 times. I am not doing that. It would change failure behaviour and lose compile-time checking of property names and types. The explicit form also shows exactly which keys must be present. Dropping the compare-before-assign is another option, but a setter may have side effects, so I keep each `if` as it is.

The semantics need a careful check. The comment above the block says a missing key or a wrong value type makes the cast throw. That comes from `dict["..."]` and the `(Color)`/enum unboxing casts, and I leave both unchanged, so those exceptions still happen in the same order. The `as` on the Clone result can produce null if Clone returns something that is not an EnhancedInterfaceRenderer. In that case the old code also failed on the first property access, because the cast of a null reference yields null, and the new code fails at the same point. The existing comments on key presence and on FlatStyle stay where they are.

No other file needs to change, since the method's signature and return value are untouched. I should still make sure nothing relies on the exact text of this code, though that is unlikely.

A test should build a dictionary with all listed keys, set to values that differ from a known renderer's, and run the conversion. It should then check that every property on the returned renderer equals the dictionary value, including the three enum-typed ones. A second case should leave out one key, or give a wrong-typed value, and assert that conversion still throws, so the documented failure behaviour is pinned down.